When I pause a recording that captures system audio or a microphone and then resume, the audio and video in the finished file no longer line up. The video holds the last frame for the length of the pause, but the audio simply continues, so everything after the pause is out of sync. Audio capture can also stall against ffmpeg while it is suspended. Paused recordings should stay in sync from start to finish. A failed start, or repeated starts, should also not leave audio pipes, device handles or old processes hanging around.

Right now Pause calls NtSuspendProcess on ffmpeg, and the comment there says gdigrab takes no frames while suspended, so the paused time is left out of the video. That comment is wrong. gdigrab stamps frames with the wall clock, so after a resume the paused interval shows up in the video as the last frame held. The audio side does nothing special during a pause. The WASAPI DataAvailable handlers for the microphone and the loopback capture, and PlaybackSilenceTimer_Tick, keep writing into named pipes that a suspended ffmpeg is not reading. Once the pipe buffers fill, those writes block. Either way the audio timeline does not contain the pause the way the video does, and that is the drift users see.

I'll add a volatile _paused flag and a Stopwatch. Pause sets the flag and restarts the stopwatch before suspending. Every audio writer then checks the flag and drops its samples instead of writing: the microphone lambda, PlaybackCapture_DataAvailable, and the silence timer. Resume wakes ffmpeg first, then writes zero bytes to each connected pipe for the measured pause, and only then clears the flag, so live samples never mix into the middle of the padding. I considered two other options. Stopping and restarting the WASAPI captures costs device churn. Letting the writes block leaves the audio backlog timed wrong and ties up capture threads. Padding with silence matches what the video already does, and it keeps ffmpeg's inputs continuous.

WriteSilence computes whole sample frames, duration times SampleRate times BlockAlign, and writes them in chunks of AverageBytesPerSecond, so no write splits a frame. It skips a pipe that is missing or not connected. It swallows IOException and ObjectDisposedException, because ffmpeg may have exited or Stop may have torn the pipe down, and Resume should not throw for that. If Resume is called without a matching pause, _paused is false and no silence is written. One small window remains: a DataAvailable callback that passed the check just before Pause may still be blocked in Write. That resolves once ffmpeg resumes.

A few leaks need closing while I'm here. If PreparePlaybackCapture, PrepareMicrophoneCapture, EnsureOutputDirectoryExists, ResolveFFmpegExecutable or BuildArguments throws, the pipes and captures made so far survive into the next Start. I'll wrap that block, call DisposeAudioCaptures in the catch, and rethrow. Start also replaces _process without disposing the old one, so I'll dispose it first. The MMDeviceEnumerator instances get using declarations, matching how the device manager and view model are treated elsewhere.

There is also a real bug in the silence timer. Environment.TickCount is an int, and _playbackLastWriteTicks is read as a long, so the subtraction is done in long. The wrap-around promise in the comment then does not hold. Casting the read value back to int keeps the arithmetic in int, and the wrap works as the comment says. The writer side probably stores TickCount unchanged, but I should check that.

Tests should cover several things. After a pause of a few seconds and a resume, the recorded audio stream is as long as the video, within about one sample frame per input. Resume without a preceding pause writes nothing. During a pause, no bytes are written by the callbacks or the timer, which the byte counters should show. A Start that fails, for example because the ffmpeg executable cannot be resolved, leaves no open pipes or captures, and a following Start succeeds. Finally, a silence write against a disconnected pipe returns quietly.